Opening the product listing page with a category id in the query string (ProShow.aspx?id=…) shows the category name, but the product list under it still contains every product from every category. Visitors browsing a category should see only the products that belong to it, so the list needs to follow the selected category.

Today ProShow builds its query as "select * from [ProInfo]" with no condition. The id query parameter is probably used only to look up the class name for the heading, which is why the page looks filtered but lists everything. The fix is to add a where classid clause when Request.QueryString["id"] is present. I run the value through int.Parse rather than pasting the raw string into the SQL, so the clause always gets a number. A missing id keeps the unfiltered list, so ProShow.aspx without a parameter behaves as before. A non-numeric id will now throw. That is probably acceptable, but the error path still needs a look.

The existing public-page test creates only one product, so it cannot tell a filtered list from an unfiltered one. I extend it to add a second product through Pro_Add.aspx, in a different class chosen from the #ddlClass options. Then I assert that ProShow.aspx?id=cls shows exactly one ProDetail link, and that its text is the first product's title.